Inserting a worksheet with the "after" option puts the new sheet in the wrong place: it ends up before the active sheet, like the "before" option, not right after it. The "after" option should place the new sheet directly after the sheet that was active.

Both insert routines handle InsertType.xloAfter by calling Worksheets.Add and then Move with After set to Worksheets(ActiveSheet.index). Add with no arguments inserts the sheet before the active one and makes it active. By the time the Move argument is evaluated, ActiveSheet is the new sheet, so it is moved after itself and stays before the original sheet. There is also a second fault. ActiveSheet.index is a position in the Sheets collection, but here it indexes Worksheets. If the workbook has chart sheets, that can point at a different sheet.

The fix is to pass After:=ActiveSheet straight to Add. The argument is taken before the insert, so it still refers to the original sheet. This places the sheet in one step and needs no index lookup. The same fix is needed in both places, the objWb path and the objWorkbook path. I leave xloBefore and xloEnd as they are. A test should start with the second of three sheets active, insert with xloAfter, and check that the new sheet sits at position three and the original sheet is still second.